In the cross-server guild war's scene, the fight view stands but its minimap frame does nothing. The map never asks the server for the fight. It never shows the role's kills and deaths, the health of the two sides' turrets, or where the players are, and touching it does not open the big map. Players fighting the war have no picture of the field. The minimap should fill in from the war's messages, and a touch on it should open the big map with the same marks. The big map should also close again. The scene tests should cover all of this.

Today CrossGuildFightPanel is only a default view that stands in the GuildWarScene. It has no start, show, hide, click or destroy handling of its own, so its "MapFrame" child is left unwired. The scene test covers the fight view appearing, the boss notice from custom 2004 sub-message 3, and the result panel from sub-message 9 with its close. It says nothing about the map.

The minimap logic probably already exists as CrossMapContainers, a container built on a frame and driven from the scene's CrossMapConfig row. My plan is for the panel to own one. It is created in OnStart when GetChild("MapFrame") finds the frame, and the panel forwards OnShow, OnHide, OnClick and OnDestroy to it, then drops it on destroy. The other option is to rebuild the map logic inside the panel. Delegating keeps a single implementation shared with the big map (CrossGuildMapPanel), so both show the same marks. The null checks matter because a prefab without MapFrame should still show the fight view without errors. Clicks go to the container unconditionally, so the container has to ignore any sender that is not its map.

The test should pin down the wire format. When the view shows, it sends custom 1104 i:2. Sub-message 6 carries kills then deaths as ints. Sub-message 28 carries, for blue and red each, a camp int and then a current and a full value as longs. The blue slider's value is the ratio of current to full, so 3000 over 12000 must read 0.25. I need to check that the container divides as floats and not as longs, or the slider would read 0. Sub-message 4 carries a name, a camp and one packed int. I still need to confirm in the container how that int packs x, z and the dead flag. The test comment says x and z are in tenths, and 6553700 should come out at 10, 10 for a live player of camp 1. Each player becomes a cloned mark under "data", which the test finds as "clone(Clone)".

Beyond the values, the test should show the minimap's "map" child is visible when the view comes up. A click on it should open CrossGuildMapPanel with the player's mark already under its own "offest/data". Clicking "closed" should hide the big map again. I place this ahead of the boss notice and the result, so those later steps still run against a scene where the big map was opened and closed, and the existing checks do not change. The test's name and the header comment at the top of the file should now describe the minimap as well.

Edge cases to keep in mind: the turret message may arrive before any player mark. A full HP of zero would make the ratio undefined, so the container should guard that division if it does not already. Hiding the view should probably stop the container's updates, which is why OnHide is forwarded.